The contact fetch cannot be handed to a worker task because nothing carries the reader and the per-contact thread data to it. Yearly recurring items also lose the month, and the weekday and week of a relative pattern, when synchronised. Both should work.

Inside the reader's outer class there is already a small nested class holding an `objAttachID`, so per-item context objects are the pattern here. `FetchContacts` takes a `TheradData` (the name is odd, but I keep it as it is), and a worker task needs something to close over. I add a nested `FetchContactsContext` with the reader, the thread data and a `RunFetchContacts` method, following that pattern rather than capturing locals in a lambda. Each contact gets its own context, so one task cannot see another contact's data. The call sites that start these tasks are elsewhere and still need wiring up.

For yearly recurrence, `Yearly` gains `MonthOfYearEnum`, `WeekDaysEnum` and `WeekEnum`, using the EWS types `Month`, `DayOfTheWeek` and `DayOfTheWeekIndex`. `getWeekDays` returns the weekday unchanged, because the field stores the same EWS type. A test should check that a relative yearly pattern keeps its month, weekday and week index.